When a state with the timed FX action is entered a second time, the effect fires on the first frame instead of after the configured delay. The countdown eats into the shared time variable, leaving it below zero. Each entry should wait the full configured time again.

Right now FSM_PlayFXByTime counts down by subtracting Time.deltaTime from time.Value inside the update and fires once it drops below zero. That mutates the FsmFloat itself. The first pass works. But after firing, the variable stays negative, so re-entering the state fires immediately. If the variable is shared, other actions reading it also see the drained value. The sibling actions Fsm_ChangeStateByTime and FSM_PlaySound share the same pattern and get the same treatment.

I could reset time.Value in OnEnter from some saved copy, but that still writes into a variable other actions may read. A private float is cleaner. I set it to time.Value in OnEnter and decrement that in the update, leaving the FsmFloat untouched. The entity null check still returns early, and the firing condition stays strictly below zero.

A test should enter the state twice and check that both entries wait about the configured time. It should also check that time.Value is unchanged afterwards.